The VRS redirect test still expects the old manager slug for employee 100001 and an outdated override address. It should expect the event link for that employee's current stub manager, and check that an explicit manager email override still wins.

Today Vrs_LeavesForTheManagersEventLink signs in as 100001 and visits /vrs. It expects a link under the roadshow path for priya-shah, carrying the user's encoded email (ava.flores) and the employee number. A second case passes femEmailAddress=jordan.reyes and vrReturnUrl=/roadshowtogo and expects the jordan-reyes slug with returnUrl added. The stub data behind these tests is probably being revised alongside other work, such as the refer-a-friend nav link expectations per channel. After that, 100001's manager probably resolves to rafael-diaz, so the old expected values no longer match.

I'd rather update the expected URLs than change the redirect logic, since the behaviour itself is unchanged. For the override case I pick kim.nguyen, an address different from the default manager, so a pass shows the query parameter really takes precedence. I still need to check that the stub knows kim.nguyen. The encoded %40 and %2F, the user email, the employee number and the returnUrl handling all stay as they are.